When a file is missing, clskFile reports it with the generic file-open failure code, even though the message says the file does not exist. Callers need a distinct "file not found" error so they can tell a missing file apart from other open failures.

In clskFile there are two places that report a missing file: one in a catch block after trying to open m_cName, and one where File.GetLastWriteTime for s returns a time whose hash equals lTimeCode. That check probably treats a sentinel timestamp as "file absent". Both call clskError.set with enmError.FILE_OPEN_F and the message "{0}が存在しまテン", so the code says open failure while the text says the file doesn't exist. Anyone branching on the code can't separate the two cases. I'll switch both sites to a dedicated code, ER___FILE_NOT_EXIST, and keep the message text and the false return value as they are.

This means adding that member to clskError.enmError, and possibly a default message for it. Rewording the message alone would not be enough, because callers branch on the code and not the text. Callers that compare against FILE_OPEN_F to detect a missing file still need a look. The catch is a bare catch(Exception), so any open error there, not just a missing file, will now be reported as not-exist. That mapping stays as broad as it is now. A test should pin that opening a nonexistent path, in both places, sets ER___FILE_NOT_EXIST and returns false.